The test scenes have no level that exercises two behaviours. One is a shootable dummy that is not an animal, with a body box and a head box, where a head shot counts toward the head-shot tally and shows the head-shot indicator. The other is an animal in attack mode that charges the player once a shot is fired. A fifth level should cover both, so the tests can check them.

The Level builder in Scenes makes each level with a LevelTargetList goal, and the number picks extra pieces. Level 2 adds an animal that is not a target, level 3 spawns its animals, and level 4 adds a dinosaur with a NavMeshAgent and head and body boxes. Nothing builds a non-animal target, and no animal is ever put in attack mode. I add a branch for number 5. It finds the child "Animal2", gets its AnimController and sets isAttackMode. It also creates a "Dummy" child at (-9, 0, 2) with two boxes: "Body" tagged "Hitbox" and "Head" tagged "Headshot". I build the dummy from the same Child and Box helpers the dinosaur uses rather than adding a new prefab path, so it stays consistent with the existing helpers. I set the flag on the existing walker instead of spawning a new animal, which keeps the level small. This depends on "Animal2" existing at level 5. The earlier level code probably guarantees that, but it still needs a check. I also update the header comment.

Order matters for the host's debug output. A head shot renames the head box, so the host reads the dummy's children by index, and Body has to be created before Head. The tests should pin down two things. A shot on the dummy's head raises UIcontrol.Noofheadshots to 1 and activates Headshotobj. After Animal1 is shot and 8 seconds pass, Animal2 ends up on the ground directly under the player's position.